Gameplay code sends messages to the game room and lobby through the generic `RoomManager<GameRoomState>` and `RoomManager<LobbyRoomState>` forms. This spreads the generic type argument across many callers. Callers should address the concrete room managers directly, and every message they send should stay the same.

Right now PlayerData sends "playerLife" and "playerScore" by calling the static `RoomManager<GameRoomState>.NetSend`. The same pattern shows up in ModeManager, GameManager, Garbage, TimerUtils, ModeFelicitation and GarbageGameManager, and GarbageGameManager also subscribes to `RoomManager<GameRoomState>.OnConnectionStateChange` that way. `GameRoomManager` already derives from `RoomManager<GameRoomState>`, so calling `GameRoomManager.NetSend` reaches the same static member. The behaviour should be unchanged, and the caller stops depending on the generic state type. For the lobby sends of "gameRoomCreated", I'll use `LobbyRoomManager` in the same way. I should confirm it derives from `RoomManager<LobbyRoomState>`.

This is a rename of call sites only. Payloads and order stay as they are: initLife still sends the same life twice, first with false and then with true, and the score path still sends the total, not the delta. A useful check is that each event name and payload still arrives at the room as before. I also need to check that the connection-state subscription is still the same event after the swap.